The tests leak settings into each other. The Config test saves a new track name, and the sound tests change the time-read language and the start-call gap without restoring them. A later start test then compares the title against a track name that has since changed. Each test should leave the settings as it found them, and the start check should not depend on test order.

Today `Home.Main` shows FormMain and pumps `DoEvents` the first time it is used, so FormMain_Load puts the track name in the title once, at startup. The start test checks that title against `MySettings.Default.trackName` as it stands when the test runs. Config's OK handler saves settings, so after the Config test the setting reads "Test Circuit" while the title still has the old name. I will record `trackName` in `Home` right after that first show, before any test can touch the settings. A plain copy fixes the value in place. A getter would read the live setting again, which is the very thing that drifts. The start test can then match the two spaces and the name it was loaded with.

Capturing alone does not stop the leaks. The Config test should snapshot every settings property and, in a Finally, write them all back and Save, because Config persists them. The sound tests should restore `timeReadLang` and `startCallGap` in a Finally, even when an assertion fails.